The level-building and end-of-level code in scr_Game is hard to read and maintain. Many locals have meaningless names such as i2, i4, i5, i7, trans2, trans3, t4 and v3, and one local is named exactly like its type, scr_Sounds. Some calls take .transform of something that is already a Transform, a comment points to a hard-coded line number, and a region end sits inside a method body. Clean this up so each value's purpose is clear from its name. Gameplay, ad timing and level layout must stay exactly the same.

The stage builder in scr_Game does a lot of work through anonymous locals. It saves the prefab ground scale in v3 before stretching the ground by 180 along z, then divides by v3.z to stretch the walls. It counts candidate enemies in i4 and clamps scr_Perm.i_enemies to that count. It counts people, formation members and cars in i5, and that count is what the method returns for scr_Cup.Init. It mirrors removed placeholders by i7, and it uses trans2 as a throwaway LookAt target. The comments already explain these values, but they have to refer back to the cryptic names, so the names are the real problem. The purpose is already known, and it should show up where each value is used.

I'll rename each local to match its role: v3_groundDef, i_enemyCount, i_people, i_mirror, tr_lookTarget, meshFilter and person. The loop variables get plain names, n for the spawn loop and trs for the repeated loops over tr. Reusing trs is fine because each foreach has its own scope, and an earlier loop in the same method already uses that name. The comments that mention the old names get the new ones. The comment that says the helper is usable "after line 620" becomes "in the loops below", since a line number will drift. The helper is still destroyed before the later loops that use it, so it relies on Destroy being deferred. I am leaving that behavior as it is, not changing it here.

In the ad handler, the local scr_Sounds has the same name as its type. That compiles, but it reads badly inside the two callbacks, so I'll call it sounds. In the end-of-level check, level and i2 exist only to compute (scr_Perm.i_level + 1) % 3. I'll inline that expression into the loss branch so it sits next to the win branch's scr_Perm.i_level % 3 check, which the comment above it compares directly. The !bl_gems guard stays on both branches.

There are a few redundant Unity calls to drop. FindObjectOfType<scr_Player>() already returns the component, so going through transform.GetComponent<scr_Player>() again adds nothing. Instantiate(...transform) already yields a Transform, so the trailing .transform on the house and forest end pieces can go. Transform.transform is the same object, so localPosition can be read directly where it is currently read through .transform. None of these change which object is affected.

The #endregion for the trailing UI section currently sits inside the method body. I'll move it after the method's closing brace so the region wraps whole members and editors fold it sensibly. This is a preprocessor directive, so it has no runtime effect. No other file should need changes, because every rename is local to a method.

Since this is meant to have no effect on behavior, a test should pin that down. On a loss, the interstitial should show exactly when (i_level + 1) % 3 == 0 and bl_gems is false. The win case should stay keyed to i_level % 3, and both should be suppressed when bl_gems is true. For stage building, seeding UnityEngine.Random the same way should give the same active enemy set, the same clamped i_enemies, the same returned people count, the same mirrored collectable positions and the same wall and cup placement as before. The player component should still end up disabled at level end.